Several locals across the installer code have unclear or misleading names. There is a single-letter `p` for the JSON serializer in `ExistingModelPatch.Object`, and others elsewhere. They should read as what they hold, so the code is easier to review. Behaviour must not change.

In `ExistingModelPatch.Object`, the text first goes through `new Reader(text).Root()`. That pass rejects duplicate keys, trailing text, a non-object root and deep nesting. Then a `JavaScriptSerializer` with `MaxJsonLength=1048576` and `RecursionLimit=64` deserializes the BOM-trimmed text and casts the result to a dictionary. The serializer sits in a local called `p`, which says nothing about what it is. I'll rename it to `serializer`. The settings, the Reader call and the cast stay exactly as they are.

The same cleanup covers the files that change with it. `x` becomes `configHome`. The upper-cased `lower` becomes `stem`, since calling it lower is actively misleading. `original_agents` becomes `originalAgents`, and the caught `ignored` becomes `failure`, because that exception is inspected and sometimes rethrown. Every use of each renamed local has to move with it, or the build breaks.

This is a pure rename, so no new test is needed. The existing tests for the JSON rejection cases and the config-directory fallback should pass unchanged.